Some of the game's clue texts contradict the puzzles they hint at. The password hint and the location text should both name the star the ship is actually flying to, and the closed equipment box should not suggest a key, since it has to be forced open. Add a test that keeps clues and puzzles consistent.

The existing resource tests check things like every localized entry having a value distinct from its name and containing no leftover "{" placeholders. Nothing checks that the clue text matches the puzzle logic. A player who reads a hint naming the wrong star, or a box description implying a key, gets stuck or misled. A check on wording is cheap and catches it if someone edits the descriptions later.

I'm adding one fact, CluesAgreeWithThePuzzles. It asserts that Descriptions.COMPUTER_TERMINAL_DISPLAY_REPORT_2 and Descriptions.LOCATION each contain "course to " followed by Items.PROXIMA_CENTAURI, and that Descriptions.EQUIPMENT_BOX_CLOSED does not contain "key". Building the expected phrase from the Items constant rather than hard-coding the star's name keeps the test in step if the item is renamed. The "key" check is a substring match, so it also rejects words like "keyhole", which is fine here. The resource texts themselves probably still need a look so they pass.